The course-offer editor for Kursnet no longer builds against the updated openQcat enumerations. Bildungsart, Schulart, the transfer status, Unterrichtsform and the certifier status now use the catalogue's current member names, and some older categories have no direct counterpart. The editor should map every Auftragstyp to a valid category of the new catalogue, keep the same locking and fallback behaviour under the new names, and take part in the page's load and save messaging without loading or saving on navigation. Saved Termine also need their newly added contact persons to carry database IDs.

Today the view model sets Bildungsart and Schulart to None in its constructor. It maps Auftragstyp codes to categories such as Weiterbildung, ArbeitBeteiligung, Allgemein, BaustufenMaßnahmen, Persönlichkeitsentwicklung, Betrieb and OffeneArt. It compares the status against Übermittelt and NichtÜbermittelt to decide visibility, read-only mode and the reset for a new version. Those members are gone from the openQcat enumerations, so every reference has to move to the new vocabulary. The new names are KeineZuordnung, FortbildungQualifizierung, AktivierungBeruflicheEingliederung, Allgemeinbildung, BeruflicheGrundqualifikation, Berufsausbildung, EinrichtungDerBeruflichenWeiterbildung, Veröffentlicht / NichtVeröffentlicht and Präsenzunterricht.

Most renames map one to one. A few need a decision. The persoenlichkeit group, which covers Bildungsgutschein, BCggB, MgA inklusiv and Lernwerkstatt inklusiv among others, has no matching category, so I map it to Allgemeinbildung like the allgemein group. Eigener Auftrag goes to KeineZuordnung instead of an open category. The Kurstyp fallbacks keep their shape: Schulung gets AktivierungBeruflicheEingliederung or EinrichtungDerBeruflichenWeiterbildung, and everything else gets KeineZuordnung. A new certifier entry now starts as NichtZugelassen, because AngestrebteZertifizierung is no longer available. Several nearby comments still use the old member names and deserve a later tidy-up so they don't mislead readers.

The enum values are also persisted as integers. ReadValues casts Item.Status and Item.Schulart straight back to the enums, and the new-version code stores (int)Übermittlungsstatus.NichtVeröffentlicht. The underlying numeric values of the renamed members probably still match what older rows contain, but I still need to check that against the enumeration definitions. If they don't match, existing offers could come back with the wrong status and lose their read-only lock. The same care applies to the undefined-Auftragstyp path, where the mapping returns 0 and the caller uses it as a Bildungsart; what 0 means in the new enum needs a look.

On the messaging side, the page's base view model probably now expects load and save handling from this class. The page loads the offer through Initialize and writes it back through WriteCurrentValues, so I don't want navigation to trigger either one. That is why LoadDataRequested and SaveDataRequested return false. An explicit LoadData or SaveData should still work on OriginalItem: ReadValues for loading, WriteCurrentValues for saving, and nothing when OriginalItem is null. SaveData returns true in both cases, because nothing has failed. I chose this over routing Initialize through LoadData, because Initialize also receives the item and sets defaults from the Auftrag, and that flow stays as it is. The override needs the message types from Raldero.Infrastructure.Messages.

Separately, after a Termin is saved, the contact persons added in that save don't yet have their IDs on the tracked entity. A small static helper can find the AuftraegeKursNetVeranstaltungen row by ID and reload its Ansprechpartner collection through the data context. Its call site in the save path still has to be wired. Other files in the same update adapt to renamed entity properties, such as TypID and AuftragID, and to new namespaces, so this file is one part of a wider rename.

Tests should pin down the Auftragstyp-to-Bildungsart mapping for at least one code from each group, including persoenlichkeit going to Allgemeinbildung and code 50 going to KeineZuordnung. They should check the Schulung versus other-Kurstyp fallbacks for both Bildungsart and Schulart. IsReadOnly should be false only for NichtVeröffentlicht, and IsDeployedVisibility should follow Veröffentlicht. A new version should come back as NichtVeröffentlicht. LoadData and SaveData should do nothing with a null OriginalItem, and SaveData should return true.